When a logger is fetched through this logging manager, its handler should attach once per logger for this manager. Today the manager decides whether to attach by asking the shared provider whether the logger already exists. A logger that some other code has already created never gets the manager's handler, so its output never reaches the manager's files or event.

Inside the lock, the fetch method computes NewOne from ILoggerProvider<WelmeTiaLogger>.IsLoggerExisted(loggerName). It then creates or fetches the logger with queueing off and subscribes Logger_OnNewLogComing only when NewOne is true. The provider's registry is static and shared. If anything else has created a logger under that name first, the check reports it as existing and this manager never subscribes. Existence in the provider is the wrong question. What matters is whether this manager has already attached to the logger.

I'll have the manager track the logger names it has attached to in its own HashSet<string>, guarded by the existing accessLock. The subscription happens only after the logger is non-null and the name is successfully added. That way a null return doesn't mark the name as attached, and a later fetch can still try again. Repeated fetches stay single-subscribed. The doc comment should say "first fetched by this manager" instead of "first created". A test should pre-create a logger through the provider, fetch it through the manager, and check that logs reach OnNewLogComing exactly once. It should also check that a second fetch doesn't double-deliver.